A few sprite and drawing behaviours are unreliable. A sprite copy stops working once the sprite it came from is unloaded. A frame timeline does not advance on its own while the program is busy elsewhere; it only moves when the program draws. Hidden polygons and polygons with no points have no test showing they leave the screen untouched. Copies should stay independent, animations should run in the background, and tests should lock all of this down.

Right now Sprite2's Clone builds a new list, but the list holds the same Image instances as the original. Unloading the original disposes those images, and the copy is left with dead frames. The sprite library's AddFrame also passes the bitmap straight from ImageCache, so a sprite probably disposes a shared cached image. I want Clone to copy every frame and AddFrame to clone the cached bitmap. That costs memory, but sharing plus disposal cannot work, and a side effect is that in-place edits such as FillColor or FlipHorizontal stay in one sprite. While I am in Sprite2, CenterPoint is set to the full area width and height rather than half of each, so I will halve both.

The panel's render loop calls Monitor.Wait without holding the lock on the panel. Wait throws, the outer catch ends the loop, and timelines never advance in the background. Using Monitor.Enter would block the render thread behind Redraw. Monitor.TryEnter skips that pass instead, which suits a periodic tick. I still need to check that every successful TryEnter reaches a matching Monitor.Exit. Separately, the pixel lookup reads BackBufferImage, and I am switching it to BackBuffer.

The tests should cover three things. First, a filled, hidden polygon at 200,200 and a new empty polygon both leave 210,210 white. Second, a two-frame timeline on "b" reaches frame 2 within a 500 ms sleep, with no draw calls from the test. Third, a clone of "b" can still MoveTo and reports a Width of 40 after both originals are unloaded, and then unloads cleanly.